When Annie stays inside the underwater tentacle's reach, the tentacle keeps restarting its attack every frame, so the bite animation and its sound never get to play through. After it stops eating pollen, its recovery to the idle state also fires over and over. The tentacle should bite once and let that bite finish, and it should recover from eating only once.

In Update, the check for Annie only looks at whether Annie is null, the distance from the transformed attackPoint, and at eatingPollen and running. The old comment says the attacking flag inside Attack is what blocks a restart, but Update never reads that flag. So while Annie stays within attackRadius, every frame starts a new Attack coroutine and sets audio.clip to AttackAudio again, and the bite never plays through. Regenerate has the same problem. It waits 0.5 s before it changes anything, so for the whole wait eatingPollen is still true and the condition still holds. Every frame in that window launches another Regenerate, and each one crossfades to Idle and resets running, check, safe and attacking.

The simplest fix is to guard both starts in Update. For the attack, I add !attacking to the condition. Regenerate already clears attacking at the end, so it can bite again after that. For regeneration, I use a regenerate flag that Regenerate sets when it starts and clears on its last line, and Update checks !regenerate before starting it. I need to confirm that a regenerate field exists in this class and that attacking is set when the attack begins. If attacking only became true after a yield, the guard would leave a gap.

A test should keep Annie near the mouth and check that the Attack animation time moves forward instead of restarting.